The send buffer in Comfort.Net.Dispatching counts transmitted bytes in a field named `_sended`. The name is ungrammatical and makes the rewind logic in `Unlock` harder to read and review. It sits alongside other misspelled or opaque local names across the networking and communication code. The field should read as plain English ("sent"), and its explanatory comments should match, with no change in behaviour. That way the byte-accounting code is easier to follow and maintain.

SendBuffer keeps a running total of bytes handed to the socket in `_sended`. The reset path zeroes it along with `_offset`, `_count` and `_locked`. The completion path adds `count` to it before `ReduceBuffer`. `Unlock(correction)` compares it against the peer's received-byte count. When `_sended >= correction`, it computes `cutLength` as the difference, returns early if that is zero, and otherwise moves `_offset` back, grows `_count` and sets the counter to `correction`. Otherwise it throws. `_locked` is cleared in every case. Nothing about that logic needs to change. The problem is only the name, which reads as a typo. The comment in `Unlock` repeats the name in its worked example (1000 sent, correction 900, offset 300), so that prose has to be updated too or it will point at a field that no longer exists.

I'm renaming the private field to `_sent` rather than something longer like `_totalSentBytes`. It is the minimal grammatical fix and keeps the comments readable. Because the field is private, every reference lives in this class: the reset, `Unlock` and the send-completion method. The compiler will catch any I miss. I'm doing the same style of cleanup elsewhere in the same pass, e.g. `writtted` and `packetHedaer` in the receive path, and `_receiveFlag` and `_dateTime` in the Unity scheduler. No test needs new assertions. Any existing coverage of `Unlock` rewinding and the throw on excess correction should pass unchanged, which confirms this is purely a rename.